The Forms app starts people on the "Find a Renvedor" tab, and there is no home dashboard. After first-run sign-in or "Continue as Guest", users should land on a Home tab. It should show prompts, weather, nearby and favourite campgrounds, and upcoming stays, with My Stuff as the last tab.

Right now HomeTabbedPage adds FindRenvedorPage first, then MyStuffPage, then ReservationsTabPage. Signing in or continuing as a guest therefore lands on FindRenvedorPage, with My Stuff at index 1. I'm putting a new default HomePage in front, backed by HomePageViewModel. It carries nearby and favourite campground cards that use a shared item template, weather built from WeatherSummary, Forecast and CurrentCondition, and prompts. I'm also moving My Stuff after My Reservations so the order reads Home, Find, Reservations, My Stuff. The name HomePage now collides with the campground detail page, so the existing pushes have to name Campground.HomePage explicitly.

These existing sign-in tests assert on the old landing page and tab indexes. They need to expect "== HomePage", Home selected at index 0, and My Stuff at index 3. On a relaunch from the same data folder, the app should still open on HomePage. The separate home tests cover the dashboard behaviour itself.